Privilege collections in the security tools behave inconsistently. A copied collection gets an index that does not belong to it. Removing a privilege can pick the wrong entry, and comparing two collections matches privileges by name only. Copies, removal and comparison should all respect a privilege's full identity.

When a collection is copied, the code clones the source's privilegeIndex ArrayList and assigns it to the copy. The clone is shallow, and the new collection gets no privilegeComparer of its own. Any comparer-driven lookups in the index then either use the wrong comparer or none at all. The cleaner route is to give the copy its own PrivilegeComparer bound to it, start an empty ArrayList, and rebuild the index with FillIndex. Sharing or cloning the old index is exactly what goes wrong. I still need to check that FillIndex reads the copy's own items and that those items are in place before it runs.

Remove currently calls IndexOf, which probably relies on reference or default equality. It should use Find so it follows the same matching as the rest of the collection. The comparison loop matches on Name alone, so two privileges with the same name but different details count as the same. I'll match with myPrivilege.Equals(hisPrivilege) instead. Tests should cover a copy's index staying independent of the source, Remove finding an equal but distinct instance, and same-name privileges comparing as unequal.